A dashboard chart set to the Count aggregate should not need a Y column, since it only counts the rows in each category. Today a count with no Y column leaves the chart with no data, or fails when the axis titles are set. The chart should show per-category row counts instead.

Today CrearChartData returns an empty table when options.YColumn is null, whatever the aggregate. Its doc comment already says Count counts the rows of each category, so for Count the Y values are never really needed. The chart builder then sets diagram.AxisY.Title.Text from options.YColumn.FieldName, and its comment notes that a null column throws there. So a count-only chart either comes out empty or throws. I'll relax the guard so only a missing X column, or a missing Y column with a non-Count aggregate, yields no rows. When YColumn is null, each row adds a null to its group. Count still counts those rows because it doesn't skip nulls the way the other aggregates do. This is simpler than adding a separate count path. The Y axis title becomes YColumn?.FieldName and stays empty.

The test sets YColumn to null and Aggregate to Count using the existing Ventas fixture. It checks that the chart is visible, that the last legend custom item reads "Total: 4", and that the X axis title is "categoria". That pins down that rows are counted and that building the chart no longer throws.